The test driver for the game can click, drag, wait and read the screen, but it cannot yet play. Every test that wants to reach a fight has to spell out the whole menu sequence: start, pick the soldier, take a starting reward, set out, pick a map node. Nothing ends a turn and waits for the enemies, and nothing plays a fight through to its reward. The driver should play like a player, taking a reward, entering a node, ending turns and winning a fight, so that fight, map and hero tests stay short and can read the energy shown on screen.

Right now the Play helper gives me raw actions through Do, a screen dump through Look, lookups through Item, and a Count of words. Any test that needs a fight would have to repeat the menu clicks "开始", "士兵", "开始游戏", the reward and "出发". It would also have to find the pulsing map node on its own. I'll add a NewGame that takes a reward text and falls back to "1", the first offered button. NewGame returns the map. I'll also add an Enter that clicks the first node matching "/guaiwu>.*pulsing" by default and returns the screen after it. A fixed wait after ending a turn would be fragile, because enemy turns take different times. So EndTurn polls, with a one-second wait and a look each pass, at most 30 times. It stops when "结束回合" is back, when "启程" shows up (the fight is won), or when the GameOverPanel appears.

WinFight plays simply. On each turn it drags an attack card (Changguidaji or Guao) at the first "enemy" item while energy is at least 1. It tries at most 10 cards and stops early if a match is missing. Then it ends the turn. It asserts there is no game over, and after 40 turns it fails and prints the screen. Energy is read from the line after "能量" and can be negative, so one that goes below zero still parses. The screen dump also needs to render rich text away and mark tinted images, so the text matches what a player reads.

Tests should pin down a few things. A won fight should end at the reward dialog with "启程", a card choice and gold. A card costing more than the energy left should stay in hand with "能量不足". A shield should soak up exactly its value of damage. The game should be lost once the hero's life runs out. With a seeded Play these outcomes should be repeatable.